The panel method that reapplies target colors from the picked cell is spelled "DoCollorChange", a typo. It makes the code harder to search and read. Rename it to the correct spelling and update every caller, with no change in behavior.

The only-one-color panel has an internal method, DoCollorChange, that reads the target colors from the cell picked for color. Per its doc comment, a bad or unreadable pick is logged, the user is warned, and no exception escapes. The panel calls it before each calculation so that a recolored cell is used with its current colors. This file calls it twice. One call runs when the color range controller item is the event's item. The other runs right after selectRangeControllerItemColor.SetRange(rr, true). The name is just misspelled, and someone searching for "Color" will not find it.

I'm renaming the method where it is declared and at every call site. Its body, arguments and access stay as they are. I'm not adding a forwarding alias: the method is internal, so no outside assembly can depend on the old name. Since it is internal, though, other files in the assembly may call it, and those still need checking. The compiler will catch any caller I miss. No behavioral test is needed. A successful build with no remaining reference to the old spelling is enough.